On the Status screen, after choosing a VMG, the parameter panel shows the current values with ▲/▼ marks. The test does not check that each value sits under its own label, so a shifted or mismatched label row would go unnoticed. The test should confirm that life is labelled 体力 and walk speed 歩行速度, and the header comment should say so.

The status test now reads each right-hand label `p_r_i` and checks that it starts with the integer value of `now[i]` and that some label carries ▲ or ▼. Nothing ties the left-hand labels `p_l_i` to a parameter. If the name list and the value array were ordered differently, the values would still pass while the names were wrong. That is the gap: the comment promises the changed parameters are shown, but not under which name.

I'd rather not hardcode indices, because that would copy the layout assumption into the test. Instead I find each field's position by building a `ParameterFields` with only that field set to 1, for example `life = 1`. I call `toArray()` on it and take `Array.IndexOf` of 1f. Then I assert that `p_l_` at that index reads 体力, and do the same for `walkSpeed` with 歩行速度. Two fields that probably sit apart in the array are enough to catch an offset or reordering without listing every name. I assume the other fields default to 0, so 1f appears only once. No production code changes; I also update the header comment to say each value is under its own name.